The UnityApplication COM class exposes OrderShipping and other methods, but callers from .NET have no way to ask whether the application is currently connected. The underlying COM object already answers this through dispatch id 8. That read-only status should be reachable from the class with early binding, matching the interface.

The class in this file is a ComImport wrapper. Every member is a virtual extern with MethodImpl InternalCall/Runtime, and OrderShipping, at DispId 0xe7, is its last member. The matching interface is gaining a read-only bool Connected at DispId 8. The class has to declare the same member, or code that holds the coclass type cannot reach it without a cast. I'm adding it as a property, not a get_Connected method. That matches the other property additions in this batch: Statement, QueryFields, ErrorCode and the this[] indexers that replace SpecialName get_Item methods. The MethodImpl attribute goes on the getter, as elsewhere.

The return is a plain bool. I add no MarshalAs, which mirrors the interface declaration exactly. A test should check that the class's Connected getter exists, that it carries DispId 8, and that it agrees with the interface signature. Ideally it should also read false before a login and true after one against a live object. I still need to check that DispId 8 isn't already used by another member of this class.